The tunneling connection breaks in several ways once something goes wrong. A malformed datagram on the control endpoint stops all further connect, heartbeat and disconnect handling. A failed acknowledgement or a failed Write leaves a mutex held, so later Read or Write calls hang. A gateway's error status on a heartbeat is only logged, and the heartbeat check never sees it. A suppressed first heartbeat has no response to judge. A failed disconnect send leaves the connection marked as connected. The local address defaults to 0.0.0.0 instead of the real default. Each of these should recover or report properly.

The local interface field starts as `new IPAddress(0)`. `GetLocalIpAddress` only looks up the default address when `LocalInterfaceAddress` is null, so until someone assigns null it returns 0.0.0.0. The old comment even describes this trap. Starting the field at null makes the lookup happen until an address is set, and the comment should then say so.

The config receive thread wraps its loop body in a catch that turns any exception into an `ApplicationException` and rethrows it. That ends the thread, and after that no connect, heartbeat or disconnect response is ever processed. A single truncated frame from the gateway is enough to cause this. I could validate every frame up front, but the parsers live elsewhere and the catch already exists. So I log the exception and `continue`, which drops the bad datagram and keeps the loop running. A test should send a short frame to the control endpoint, then a disconnect request, and expect `ServerDisconnected`.

Both the data receive thread and `Write` use mutexes with a release on only one path. In the data receive thread, the tunneling-request case sends an acknowledgement while holding `m_ReceivedDataMutex`. The `ThreadAbortException` catch and the general catch both leave the case before the final `ReleaseMutex`. I release the mutex in each of those catches, and in the other catch further down that rethrows. The case then keeps its single release at the end for the normal path.

In `Write`, `m_SendDataMutex` is released only after the switch. An exception inside the switch goes to the catch still holding the mutex, and the next writer on another thread waits forever. Here I move the release into a `finally`. The catch still logs and throws the `ApplicationException`, so callers see the same failure. A test should make a pre-transmit handler throw, assert that `Write` throws, remove the handler, and show that a `Write` from another task completes and the telegram arrives. A matching test should make the ack's pre-transmit handler throw and show that `Read` still returns.

For heartbeats, a connection state response with a non-NO_ERROR status is logged but never signals `m_HeartbeatResponseEvent`. The heartbeat check then probably sees only a timeout instead of the gateway's actual answer. Setting the event in that branch lets `HeartbeatCheck` judge the status itself. I still need to check that it really reads the stored status and does not treat any signal as healthy. Separately, when a pre-transmit handler suppresses the heartbeat, the code fakes reception by setting the event. If no response has arrived yet, `m_LastConnectionStateResponseBody` is null, and the check has nothing to read. In that case I create a default `CConnectionStateResponseBody`, which probably reads as no error. I should confirm that its default status really is NO_ERROR. The test suppresses only the first heartbeat and expects the connection to stay `Connected`. Because of that it needs a somewhat longer wait to see a real request go out.

Finally, in `Disconnect`, a socket exception while sending the request sets `datatransmitted` to skip waiting for a response. But `m_bConnected` stays true. I clear it there as well, so the local teardown that follows leaves a consistent state. The comment should say that teardown still runs.